Callers who want debug-only logging in the proxy logging class must wrap every debug call in their own check, such as Logger.IsDebugEnabled. This is repetitive and clutters call sites. A single call is wanted that logs at Debug level only when a given condition holds.

Right now the static logging class has a debug entry point that always forwards to DoLogInt with Assembly.GetCallingAssembly(), a null type and LogLevel.Debug. Code that should only log when debug output is on has to add its own if around that call. I'll add a static DoLogIf(bool condition, string strMessage, params object[] args) that does the same forwarding only when condition is true. I take a plain bool and not a delegate or a lazily formatted message. That keeps it in line with the existing overloads and lets callers pass Logger.IsDebugEnabled directly.

One detail matters. Assembly.GetCallingAssembly() must be evaluated inside the new method, as the existing methods do, so the caller's assembly is resolved correctly. Calling through the existing debug method would report this class's own assembly as the caller. A test should check two things: a false condition produces no log entry, and a true condition logs at Debug level with the calling assembly's logger.